The private helper in MediaLibraryFiles that deletes a file under the media library directory is named SweepPartial. That name suggests it only handles partial copies, but it is also used to remove a finished destination file, a library file being deleted along with its poster, and orphaned partials found at startup. Readers get misled about what it does. Please give it a name that describes its real, general job. Behaviour stays exactly as it is: the same files get deleted, with the same failure handling and logging.

Today SweepPartial forwards to MediaSafety.TryDelete with _paths.MediaLibraryDirectory and the path it is given, and handles any exception that comes back. Its callers use it in quite different ways. The import path cleans up the partial file when StorageHelpers.CopyToFileAsync returns false. The cancellation and IO-exception handlers clean up both the partial file and the destination. The delete routine removes a resolved library file and then its poster from MediaNames.PosterFor. The startup sweep walks EnumeratePartialFiles. Only the first and last of these are purely about partials, so the name no longer fits half of its uses.

I'm going with DeleteFile. It's short and it states the one thing the method does, which is delete a single path confined to the library directory. I'm not splitting it into separate partial and final variants, because the body would be identical and the containment check in MediaSafety.TryDelete is the part that matters. Call sites still read clearly: wherever "partial" matters, the variable name (partial, orphan) carries it. The method is private, so every caller is in this class, and every call gets renamed together, with no change to arguments or order. Other files in this change may touch related names, and anything that refers to the old name through reflection or in comments probably needs a check.

Since nothing observable changes, no new test is needed. The existing tests that cover a failed or cancelled import leaving no partial or destination behind, deleting a file also removing its poster, and startup clearing leftover partials should all pass unchanged. I'll build and run them to confirm.